Pay buttons set up without an explicit price string get an empty price text by default, and the button then probably behaves as if it had no price label at all. The default should count as real but blank text, so these buttons display and lay out consistently.

Both `init` overloads currently default `stringPrice` to an empty string. The id overload forwards its value explicitly to the `PayConfigItem` overload, so both defaults have to change together. I still need to check how `Refresh` uses the text, but the likely cause is that something downstream treats an empty string as "no text." That could be a null-or-empty check that hides or skips the label, or a text component that collapses when empty. This matters most for the id of -1, where `Refresh` shows only the plain price text and no icon.

I could loosen that emptiness check in `Refresh` instead. But a caller that deliberately passes "" may rely on it, so I will change only the default to a single space. The `stringPriceNot` default of null stays as it is. Callers that pass "" explicitly probably need a look, because they will keep the old behaviour. A test should call `init(-1, cb)` without `stringPrice` and confirm that the price label stays present with whitespace text.